The game test suite carries copy-pasted helpers. The console-capture logic and the GameObject builders `Child` and `Add<T>` exist as private copies in more than one test class. A fix to one copy won't reach the others, so the tests should share a single implementation of each.

The services tests hold a private `Logged(Action)` helper. It swaps `Console.Out` for a `StringWriter`, runs the action and returns what was written. The same tests also have private `Child` and `Add<T>` helpers for parenting new GameObjects and adding components. The hub tests have identical `Child`/`Add<T>` bodies of their own. One hub test hand-rolls the same `Console.SetOut` try/finally around `Host.RunFrames(2)`. That is the duplication to remove.

I could move everything into a new shared utility class. Making the existing helpers `internal` is smaller and keeps them with the tests that use them most. `Logged` stays in `ServicesTests`, and `Child`/`Add<T>` stay in `HubTests`. `ServicesTests` then drops its copies and pulls them in with `using static Game.Tests.HubTests`, so its call sites don't change. The hub test calls `ServicesTests.Logged` and asserts on the returned string directly. That leaves `System` and `System.IO` unused there, so those usings go. The only behaviour to keep is the finally-restore of the console writer, which `Logged` presumably already does. The existing tests should keep passing unchanged.